On 64-bit systems the EyeSIGHT capture code can crash or misbehave when it checks the native handles returned by open_device and read_frame, because those pointers do not fit in 32 bits. The checks for the -1 error value should work on 64-bit builds.

Today the capture loop and the device-open retry loop compare IntPtr results from the native calls open_device and read_frame against -1 using ToInt32(). On a 64-bit process a valid pointer above 32 bits makes ToInt32() throw an OverflowException, so a real frame or config handle ends the capture instead of being used. Switching to ToInt64() fixes this. It is lossless on both 32-bit and 64-bit runtimes, and a native -1 still reads as -1 after sign extension. Comparing against new IntPtr(-1) would also work, but ToInt64 keeps the existing style with the smallest change.

All three sites need the change: the first read_frame check, the open_device check inside the retry loop with count <= 10, and the read_frame check in the paused-aware loop under Lock. The zero check against IntPtr.Zero already works and stays as it is. A test should run a real snapshot through EyeSIGHT.Instance.Play and MakeSnapshot on a 64-bit runner, then check the picture size and some pixel values.